The device editor compares against IDN 1500 in many places using the bare number 1500. This happens when it decides whether a module instance overrides the structure instance, when it validates that IDN 1500 keeps SI 0, and when it builds the replacement parameters. Because the literal is repeated, its meaning is not obvious, and it is easy for the copies to drift apart. Every reference to IDN 1500 should go through one shared, named definition. Behaviour must stay exactly the same.

In this file, the literal 1500 appears in five comparisons. Three are the same guard: `_bInstanceNeeded && ...uiIDN != 1500`. When it holds, `uiSI` is set to `_iModuleInstance + 1`. That guard appears in the data import path, the item loop around line 397 and the one around line 758. The validation routine checks `eidn.uiIDN == 1500` and then rejects a non-zero `uiSI`. The parsing path sets the SI only when the IDN is neither 1500 nor 0. The comments explain the rule, that IDN 1500 always keeps structure instance 0, but the number itself is scattered. Another file also assigns `replaceEidn.uiIDN = 1500` twice, with SE 11 and SE 12, so the value crosses file boundaries.

I want a single named constant on a shared constants class, `Sercos3Constants.IDN1500`, and I will point every one of these sites at it. An enum or a helper such as "IsStructureInstanceFixed(eidn)" would be tidier for the guard. But the sites differ: some also test `_bInstanceNeeded`, one also excludes IDN 0, and the other file assigns the value instead of comparing it. A plain constant keeps each condition exactly as it reads today, and the change stays mechanical. The constant must have a type compatible with `uiIDN`, which is probably uint. Then the comparisons and the assignment compile without casts and keep the same semantics. The IDN 0 check and the SE values 11 and 12 remain literals for now.

Behaviour must not change. A test should cover three cases. An IDN 1500 item under an instanced module keeps SI 0. Any other IDN gets `_iModuleInstance + 1`. Validation still flags IDN 1500 with a non-zero SI. The replacement parameters should still serialize with IDN 1500 and SE 11 and 12.